The recordings download endpoint is hard to read. A local variable called `stream2` holds the opened file and sits next to the looked-up `stream`, and a leftover checkmark comment is attached to the existence check. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

In the download action, `stream` is the looked-up stream configuration. Its `OutputDirectory` is combined with the sanitised file name. The file is then opened with `FileShare.ReadWrite`, so a recording that is still being written can be served, and it is returned through `File(...)` with range processing enabled. The opened `FileStream` is held in `stream2`, which reads as a second stream entity rather than file content. The `System.IO.File.Exists` check also carries a stray comment. I am renaming the local to `fileStream` and dropping the comment. The fully qualified `System.IO.File` stays, because inside a `ControllerBase` a bare `File` resolves to the controller's `File(...)` helper.

This is a rename only. The not-found messages, the content type lookup and the catch block stay as they are, and so do the open flags. The same tidy-up probably also covers the unused `recordingService` resolution at startup, the `username` to `userId` rename in `GetCurrentUser`, and the move of the WebSocket message type strings onto `WebSocketMessageTypes` constants. Those constants need to keep the same wire values, which I still need to check. Existing tests of the download endpoint should pass unchanged, in particular the missing-stream and missing-file 404s and the partial range responses.